This enemy AI class no longer matches its shared base and is out of step with the sibling enemy AIs that have already moved over. Its per-tick override, its state check and state start, and several accessors on the reference value and the owning body still use the old API. The class should fit the base again and keep its behaviour: spawn a projectile every tick, play its state when able or reposition beside the reference when there is no target, and defer to the base when there is one.

Right now the class overrides Update, which IdleUpdate calls when GetTarget() is null. The override always calls SpawnProjectile first. With no target and a non-null result it checks CanPlayAction for one string key and calls PlayAction with GetAttackPower() and GetAnimFrames(). Otherwise it moves to the reference's width plus GetReach() scaled by the negated ChooseSide, with Y at GetBaseY() plus speed. ChooseSide compares the reference's width against GetTrackedTarget(). With a target it calls base.Update().

The sibling Uluk and Suckersplot AIs now override Think, gate on IsState, start with SetState(key, GetAnimStartFrame(), GetAnimFrames()), and use GetOwner(), GetRadius() and GetDepth(). So I rename the override and the base call to Think, and have IdleUpdate call Think. I switch the gate and the start to IsState and SetState. The second argument becomes GetAnimStartFrame(), in place of GetAttackPower(), which looks like a mismatched value for a frame slot anyway. Reach becomes GetRadius(), base Y becomes GetDepth(), and ChooseSide measures against GetOwner(), the enemy's own body. I keep the constant lookups and the string key as they are.

The null checks on the target and on the spawned value stay. The comment still says the spawn runs on every Update, so I should reword it to Think. I also need to check the remaining subclasses of this base for leftover overrides of the old names. A test should fix three things: with no target the state is entered through SetState with the start frame when IsState allows it, otherwise the move X uses the reference's radius and the side relative to the owner, and with a target the base Think runs.